Opening the build menu in a new game writes errors to standard error. The Recipe and Item categories have entries, so they show up as buildable categories, but their entries cannot be built. The menu should open cleanly, and a test should catch any regression.

Right now `LoadCategories` in `BuildMenu` goes through every `BuildCategoryType`. It skips only `None` and any category where `HasVisibleEntry` is false. Recipes and items do have visible entries, so they get a column in the build menu. They are listed by category but never built, and presenting them as build categories probably leads to the errors logged when the menu opens. I'll exclude `Recipe` and `Item` explicitly in the same skip condition and update the summary comment to explain why. Filtering here keeps the category data as it is for any other code that lists recipes and items by category. The reselect logic keyed on `isSelectedCategoryShown` should still fall back to the first shown category if the last one was one of these.

For the test, `BuildTests` already opens the menu with `InGame.Choose(BuildCategoryType.Building, BuildingType.LumberMill)`. I'll redirect `Console.Error` to a `StringWriter` around that call, restore it afterwards, and assert the captured text is empty. That pins down that opening the build menu logs nothing to standard error.